The Elmeza accounting import no longer matches the model. The integration status, Elmeza entry type, LCDPR bank-account type, payment form, statement entry type and person status enumerations have been redefined, so this integration code refers to members that no longer exist and the business layer does not build. The import needs to use the redefined vocabulary. That vocabulary speaks of pending, imported, ignored and failed entries, expenses and revenues, and the LCDPR entry categories, and the import must keep its current behaviour: postings, LCDPR statement rows and auto-created people.

The Elmeza import walks the spreadsheet entries, posts only the ones that were never imported, and marks all the others so they produce nothing. The status step compares each row not already flagged SociedadeInvalida against earlier integrations by key, amount and date. Each posting is built as a debit/credit pair whose amount and bank side depend on whether the row is money in or money out. When either account has LCDPR enabled, it also fills in property, bank account, payment form and statement type, and it converts that into a Demonstrativo row. Today all of this is written against member names like NaoImportado, Selecionado, JaImportado, SociedadeInvalida, Debito/Credito, EntradasEmEspecie, Prazo, Pagamento/Recebimento/PagamentoRecebimento and SituacaoPessoa.Ativa. The enums now use different names, so none of it compiles.

The need is a vocabulary change, not a logic change, so I map each old member to its counterpart and leave the control flow alone. NaoImportado becomes Pendente, JaImportado becomes Importado, and SociedadeInvalida becomes Erro. Skipped rows used to be labelled Selecionado, which read as the opposite of what happens to them, and they now become Ignorado. Debito becomes Despesa and Credito becomes Receita. That fits how the code already uses them: the expense value goes with the outgoing side and the revenue value with the incoming side. EntradasEmEspecie becomes NumerarioEmTransito, Prazo becomes ContaBancaria, and Ativa becomes Ativo. The statement types turn into DespesasDeCusteioInvestimento, ReceitaAtividadeRural and ReceitaProdutosEntregueAdiantamento, which are probably the LCDPR layout's own entry categories. The LCDPR file generator is moving to the same names and now writes "000|" for Especie and the bank-account id for ContaBancaria, so setting ContaBancaria in the non-cash branch here lines up with that output.

I could keep compatibility aliases for the old names, but that would leave two vocabularies in use. The other callers, the settlement integration and the Asaas fee titles, are switching outright too, so a clean rename is more consistent.

Several behaviours have to survive the rename exactly. Any row whose status is not Pendente is skipped, and that now includes Importado and Erro rows. When the skipped row is the last one, the partial batch still has to be queued before the continue, or its postings are lost. Erro rows keep their status in the comparison step. A match still copies LancamentoId into LancamentoContabilId. In the statement switch, a type outside the three cases sets neither amount, as before. The cash branch still nulls the bank account and uses Especie. Several comments in this file still mention NaoImportado, SociedadeInvalida, PagamentoRecebimento and the Prazo form. They are probably worth rewording later so they match the code.

Outside this file, I need to check how these enums are persisted. If they are stored as integers and the redefinition changed the underlying values or their order, existing Situacao, TipoLancamento and FormaPagamentoRecebimento data would be read with a new meaning. That would need a migration, not just a rename. Screens that filter or display integration status, and any LCDPR report that switches on the statement type, also need to be checked against the new members.

Tests should pin down the following:
- A Despesa row yields a debit and a credit carrying ValorDespesa, with the credit side swapped to the bank-linked account when a link exists.
- A Receita row carries ValorReceita, with the debit side on the linked account.
- With LCDPR on and a bank-account configuration, the row gets DespesasDeCusteioInvestimento or ReceitaAtividadeRural and the ContaBancaria form. The statement puts ValorSaida on expenses and ValorEntrada on revenues.
- With NumerarioEmTransito, the bank account is null and the form is Especie.
- Re-running the status step marks a matching row Importado with its posting id, and leaves an Erro row untouched.
- A non-pending last row still flushes the pending batch.
- An auto-created person is saved as Ativo.